The sales-above-limit export adapter works correctly, but parts of it are hard to read. Several places carry casts that add nothing: to Type on a null check, to ImplBase around the BpmContext property, and to DataSet on the exposed report data. One local variable has a name, paramsFromAgent1, that only differs from the method's result flag by a trailing digit. I want this tidied so the code says plainly what it does and is easier to maintain. Connecting, loading agent parameters, the BpmContext handling and the ReportDataSet property must all behave exactly as they do now.

The adapter checks that the sender implements ILaunch and has a Session before it creates reportBO. When GetParamsFromAgent returns a parameter row, it clears reportData and merges the agent's parameters into it. BpmContext passes through to reportBO and returns null before a connection exists, and setting it before then is ignored. ReportDataSet exposes the same reportData instance. Along the way there are casts that do nothing: comparing GetInterface's result to `(System.Type) null`, casting the null in the BpmContext getter to ContextDataSet, and casting reportData to DataSet. The local holding the agent's dataset is called paramsFromAgent1, which is easily confused with the bool paramsFromAgent declared just above it.

I'll drop the redundant casts and rename the local to agentParams. The other option is to leave the casts and only add comments, but that keeps the noise, so I'm not taking it. The one cast I have to think about is `(ImplBase) this.reportBO` in BpmContext. Removing it is only a pure cleanup if SalesAboveLimitExportImpl reaches BpmContext through ImplBase and does not hide it with its own `new` member. I still need to check that in the impl class before dropping the cast. The Type comparison resolves to the same inequality whether or not the null is cast, and reportData is a typed dataset, so it converts to DataSet implicitly.

Nothing outside this class should need to change. Tests should confirm the behavior is unchanged. BpmContext returns null before BOConnect and a set before then is dropped. After connecting, a value set through BpmContext reaches reportBO. An agent result with no parameter rows leaves reportData untouched, while one or more rows replaces it. ReportDataSet returns the same instance as the adapter's report data.